The bank-statement grid code reaches the account-number and description columns through bare indexes 4 and 5. This happens when sorting rows for duplicate detection and when the current row's details are shown. If the grid's column layout changes, these spots quietly read or sort the wrong column. They should reference those columns the same way the NIP column already is.

Right now the duplicate-removal routine sorts dataGridViewWB by Columns[4] so equal account numbers sit next to each other. It then walks down to index 1, comparing each row with the one before it. The row-selection handler reads the description from cell [5, row] and the account number from cell [4, row]. The NIP read in that same handler already goes through a named index, KolNIP. So the hard-coded 4 and 5 are the odd ones out. They only work as long as nobody reorders or inserts columns, and if that happens the sort-then-compare logic would group rows by the wrong field.

I'll refer to these columns by name, Kol_RachunekKontrahenta for the account number and Kol_Opis for the description, next to KolNIP. I still need to confirm that those names exist alongside KolNIP and hold 4 and 5. If so, behaviour stays identical, including the empty catch that swallows a null CurrentCell or value. I should also search the file for other literal 4 or 5 indexes on this grid. A check should confirm the sort is still on the account column and that the description textbox still shows the same text.